Several places in the live video provider manager code carry casts that seem to do nothing: buffer sizes cast to int before a Marshal.Copy call, a provider cast to IDisposable before disposing it, and a distance value cast to float before dividing by a float literal. They add noise and probably raise redundant-cast hints in the IDE or analyzers. I want them cleaned up so the code reads plainly. Behaviour must stay exactly the same: frame copying, the laser point cloud evaluation and the K60 radius calculation must give identical results.

In this file, each of the three copy paths builds a managed array with new byte[rgbaBuffer.BufferSize]. It then calls Marshal.Copy from rgbaBuffer.BufferPtr into that array with (int)rgbaBuffer.BufferSize as the length. The paths are: the DetectMaxRgbValue scan, and the two UsePunktewolke blocks that feed the LaserMessung configuration. The explicit cast only matters if BufferSize is not already an int. Marshal.Copy's byte[] overload takes an int length, so dropping the cast compiles only if BufferSize is int, or implicitly convertible to it. I still need to look at the rgbaBuffer type's declaration and confirm it is int. If it were uint or long, the cast would be doing real work and must stay.

I am dropping the cast rather than changing the type of BufferSize. Changing that type would ripple into every consumer of the buffer, and the aim here is noise reduction, not a redesign. The two related spots in other parts of the manager follow the same rule. Calling Dispose directly on _iLiveVideoProvider relies on its declared type already exposing Dispose, which I should check. In the K60 radius formula, entfernung divided by 100f is already float arithmetic whether entfernung is int or float, so the result does not change.

None of this should alter runtime behaviour. The copy length, the maximum value found in the loop over the G bytes, and the computed radius1 must all stay the same. A useful test feeds a known RGBA buffer through the max-value detection and checks the same maximum comes out. It should also assert that radius1 for a given entfernung in K60 and K60HD modes matches the previous value. The build itself is the main check that the types line up.